The captain's abilities panel is built twice, once on the map screen and once on the scene that drops the loot (the one where onMapScene is false), and the two copies have drifted apart. The second one shows smaller, tighter icons and puts its tier and mana texts in different places. Both screens should show the same panel with the same layout, and future edits should not let them drift again.

The map scene creates an "Abilities" UI object with an AbilitiesPanel on it. It adds an 80×80 icon per entry of Constants.abilites, spaced 100 apart from -200, with a tier text 50 below each icon, then the unspent-points mark and a mana text at -80. It wires these into abilityIcons, abilityTierTexts, unspentPointsMark and manaText through SceneBuilder.Set. The drop scene copies this block but uses 40×40 icons spaced 50 apart, tiers at -30 and mana at -60. The cause is plain duplication, so any fix made in one copy skips the other.

I'll move the map scene's version into a single internal static AbilitiesPanelOn(GameObject parent) that returns the panel. The map scene calls it on screen and still hands the result to escHandler.abilityPanel. The drop scene calls MapSceneBuilder.AbilitiesPanelOn(go) and still sets "abilityPanel" on drop. I take the map layout as the standard, so the drop panel's icons get bigger. I'd rather accept that than pass size parameters, which would only keep the drift alive. A test should check that both scenes end up with one icon and one tier text per ability and that the mark and mana text are wired in.